Several of the time-series reports repeat the same opening steps. Each one reads the panel's variable, warns when no variable is named, formats the series name, reads the series with the chosen logs and missing-value handling, and warns when the series is too short. The forecast report has the same steps as the others, so a fix to this start-up behaviour has to be made in every copy and the copies can drift apart. The forecast report should start the same way as its siblings, with the same messages and the same results, and the work should be done in one place.

Today ForecastReport.BuildReport calls CellWriter.ReadVariables on cell 1 and shows message 1119044 when the count is below 1. It then reads the first variable with SeriesSteps.ReadSeries, using cell 2 for logs and cell 30 for missing values. After SeriesSteps.Adjust it shows message 822747 when n is below 5. Later it calls ColumnWriter.FormatFactor with cell 49 to title the "Orders searched" page. PerformanceReport, RulerLayout and ChartBuilder3 have the same preamble, each with its own names cell (16, 19, 16). ReportChartBuilder repeats the short-series check inside its variable loop.

I am moving this into SeriesSteps. ReadPanelSeries takes the cells and the index of the names cell, sets the name, fills x, and returns the number of rows. It returns -1 after the message when no variable is named, so each caller only exits on a negative result. TooShort takes an optional least value that defaults to 5, so the forecast report keeps its n < 5 rule. ChartBuilder3 passes 2 * season, and the loop in ReportChartBuilder passes Math.Max(5, 2 * season). I keep the message inside the helper so every report shows the same text. For the forecast report the name is now formatted up front, before Adjust, and not when the title is written. It uses the same FormatFactor call with cell 49, so the title should read the same.

One edge case is that a valid empty series must return 0, not -1, so that it reaches TooShort and gets the short-series message and not a silent exit. I should check that ReadSeries never returns a negative value. A test should check three things: a blank cell 1 shows 1119044 and builds nothing, a series that is 4 long after adjustment shows 822747, and a 5-long series gives a title with the same formatted name as before.